In the version-switching form, the field that holds the full path to the game's minecraft.jar file is called "directory", even though it names a file, not a folder. The form beside it uses the same misleading name, plus an unclear "directorz" for a temporary file next to the archive. Anyone reading the delete, copy and move calls has to work out which path is which. I want both forms to name these paths for what they hold, consistently. Every path, message and file operation should behave exactly as it does today.

Form3 builds three paths in its constructor. The one named directory is ApplicationData plus \.minecraft\bin\minecraft.jar. Help is the Help_+ folder under Personal, and backup is its Backup subfolder. Each version handler works the same way: make sure the chosen version's jar is under Help's Minecraft_Versions folder, downloading it if needed. If a file exists at directory, delete it, then copy the version jar to directory. Button7_Click puts the backup target in TextBox1. If that name is already taken it shows a message. Otherwise, if directory exists, it moves the current archive into the backup and copies the selected version in its place. If not, it reports "minecraft.jar introuvable."

The problem is the name. A reader who sees File.Delete(directory) or File.Move(directory, ...) expects a folder operation, but every use treats the value as a single jar file. Form2 has the same field, and next to it a field called directorz for the temporary backup(1).jar in the bin folder. That name tells you nothing and is one letter off from the first. Form2's constructor comment has to explain both names, which shows they don't speak for themselves.

I'll rename the field to minecraftJar in both forms and rename Form2's directorz to temporaryJar. The same concept then has the same name across the two forms, and Form2's comment about the three paths can use the new names. I'm not adding a "Path" suffix. Help and backup have none either, and minecraftJar already reads as the file. The repeated per-version blocks invite collapsing into a shared routine. I'm leaving that alone on purpose. A pure rename can be checked by reading, and it keeps the download, delete and copy order of each handler exactly as it is. A restructuring would mix behaviour risk into what should be a naming change.

Edge cases come down to the rename staying mechanical. The string values must not change by a character, including the backslashes and the file names minecraft.jar and backup(1).jar. I need to check that neither form already has a local, parameter or other member called minecraftJar or temporaryJar that would shadow or clash. Anything referencing these fields by name as a string, such as designer code or reflection, needs a look. These are private fields, so that is probably none. Button7_Click's branch structure and its messages must stay as they are, since the rename touches only identifiers.

Besides Form3's constructor and every handler, Form2 needs its field declarations updated, along with its constructor and the explanatory comment there. The same goes for the OpenFileDialog move sequence through the temporary name and the backup branch that checks for and moves the archive. Any other form or helper in the project that copies this naming pattern is worth a search, so the project ends up with one vocabulary for these paths.

For tests, the compiler is the first check: any missed reference to directory or directorz fails to build. Beyond that, a test should pin that the jar path still resolves to ApplicationData\.minecraft\bin\minecraft.jar. It should also pin that a version switch leaves the chosen version's jar at that path, and that the backup flow moves the old archive to backup plus the typed name plus ".jar" before the copy. Those outcomes should be identical before and after the rename.